Editing a station's number in the system configuration grid (BI_NODE_NO) does not actually renumber the station. Today the save writes the other edited columns to the existing station under its old number and leaves the number alone. We want the new number to stick. After saving, the grid and the address book should show the station under the new number. When the tool is restarted on that site, the station and its data should load under the new number. Otherwise a renumbered site silently reverts or becomes inconsistent.

Right now IsSaveTerminalList finds each edited row's station by its pre-edit number (BEFORE_EDIT_NODE when that column exists, else BI_NODE_NO). It writes the visible columns through _SaveGridRow. It only updates M_TERM when the device name or pronunciation name changed, and even then it passes termNo as both the old and the new number to NewIxToIxgTermInfo. The summary says outright that the station number is not changed here. So a BI_NODE_NO edit lands in the station's data, but every keyed structure still uses the old number.

The fix is to treat a BI_NODE_NO change like a name change. I read the new number back from the TerminalBaseList entry. When it differs, I rekey everything that holds the number: the TermNoList table in the DB, MainDataList.TermNoList, TableList, TerminalBaseList, and the derived station numbering via RefreshConsNumber. Then I pass old and new numbers to NewIxToIxgTermInfo so M_TERM is rewritten. Other stations refer to each other by table name, not number, so I don't have to touch their data. The setting file name contains the number between dashes, and the restart path reads the number from that name, so the file has to be renamed. The station folder and the linkage list probably need the same treatment; I still need to check what each of them stores.

The test should renumber station 1010 to 1020 and save. It should then check three things: the completion message, the grid row under 1020 with its name Master1, and the address book column now headed 1020. Then it simulates a restart: read SettingFileList.txt, then call InitializeListAndSwitchDefaultForm. After that, the four-digit keys should be exactly 0010 and 1020. The DB data should read fully under 1020 with BI_NODE_NO equal to 1020, and M_TERM's Master1 row should carry TERM_NO_CD 1020.